The journal work module does not line up with the shared common library. Its header-update routines (sales header, sales history header, sales header clear-all, deposit header) type their progress-form parameter and check database results with names that differ from those the rest of the journal code is moving to. Each module has its own form and result-code names for the same things. I want this module to use the common library's progress form and result enumeration, so everything builds against one set of definitions. Lock-error and failure messages must stay the same.

Right now four private functions in JournalWorkModule take the progress form ByRef as ProgressForm: Update_D11_URI_HD_All, Update_DR11_URI_HD_LOG_All, Update_D11_URI_HD_All_Off and Update_D71_NYUKN_HD_All. Each one builds an UPDATE statement, runs it through gcnnMain.RunSql(strSql, nCount), and branches on the result with a Select Case. CommonDefinitions.Com01Err.NoErr is the empty success branch. CommonDefinitions.Com01Err.LockErr sets PO_ErrMsg to the "他端末もしくは自端末で処理中のため…" message, adds the table label (売上データヘッダ, 売上履歴データヘッダ or 入金データヘッダ), and exits. Any other value counts as a failure.

The problem is naming, not logic. The same concepts go by different names in different modules. The export module uses ProcessingForm and DatabaseDefinitions.Com01Err.NomalEnd. The deposit loader uses AppGlobals and PathUtility wrappers. This module uses ProgressForm and CommonDefinitions.Com01Err.NoErr. The surrounding modules are being moved onto the common library's own names: FRM_COM09_001 for the progress form, Com01Def.Com01Err for result codes with Ok as the success member, FK01 and Com05 for the date and path helpers. This module has to follow, or it points at definitions that no longer match what RunSql and the callers use.

I could keep the local names alive with an alias or a thin subclass of the shared form, so only the definitions change and not every use site. I'd rather not. That keeps two vocabularies for one thing, and that split is exactly what caused this drift. Using the shared names directly in the four signatures and the eight Case labels is a small, mechanical edit and leaves nothing to reconcile later. I'll keep the Select Case shape, the empty success branch and the message texts exactly as they are, so behaviour does not move.

The main risk is the success value. If Com01Def.Com01Err.Ok is not the value RunSql actually returns on success, every successful update falls into the failure branch and the user sees a failure message. So I need to confirm that RunSql's return type is Com01Def.Com01Err and that Ok is its normal-completion member. In the deposit loader the success case is spelled Com01Def.Com01Err.NORMAL, so I want to check whether both members exist and mean the same thing. The PI_frmSyori parameter is ByRef. With ByRef, a caller that passes a variable of a different declared type would not match cleanly, so the callers should hold the form as FRM_COM09_001 as well.

Other code has to move too. Whatever calls these four functions, probably a dispatcher elsewhere in the JournalWorkModule partial module, must pass the shared form type. Any other functions in this module that still use ProgressForm or CommonDefinitions need the same treatment, or the partial module ends up half converted. Once nothing references the old type and enum, I can check whether they can go.

A test should run each of the four functions against a database and cover three cases. First, a successful update leaves PO_ErrMsg empty and takes the normal path. Second, a lock held from another session produces the lock message with the correct table label. Third, any other error produces the table-specific failure message. That shows the enum mapping and the messages both survived the rename.